In the end-of-game reveal, the box tint is read from the "NotSelColor" config entry but stored in a local named as if it were the selected colour. The name misleads anyone reading or editing the reveal code. The names should say what the values actually are.

In PlayGameClickBox_pre, the box reveal code splits m_boxInfo["NotSelColor"] on commas and builds a Color from the three components divided by 255. It stores the result in a local called selectColor. When m_IsEndOpen is true, that colour tints ContentImg and ScoreNum. So the variable holds the not-selected tint, but its name says the opposite. That invites someone to "fix" the wrong key, or to reuse the variable for a selected-state colour later. I'm renaming it to notSelColor so it matches its source key.

This is purely a rename. The parse, the /255 scaling and the branch on m_IsEndOpen stay untouched, so rendering shouldn't change. It belongs with similar renames elsewhere, such as temp→posStr in the start/end managers and moveX/moveY→zoomX/zoomY in SelectBox_pre, where the names were vague or described the wrong thing. No new test is needed beyond confirming that end-of-game reveals still show the NotSelColor tint.